After a connection drop, which under Mono surfaces on the next call as a TimeoutException, EjecutarSQL and AS_ApplyUpdates silently reconnect and send the same call again. A timed-out call may already have run on the server, so a statement or a delta can be executed twice. Both calls should behave like Generic here: fail with the COMException saying "El tiempo de inactividad ha sido superado" and leave nothing written twice. Separately, swapping in a new app server channel should stop leaking the old one's connection.

Today the TimeoutException handlers in EjecutarSQL and AS_ApplyUpdates call InicializaServer and repeat the call on the new channel. A timeout does not mean the request never arrived. The server may still be running the SQL or may already have applied the delta, so a retry can duplicate a write. Generic already turns the timeout into a COMException, and the existing test expects the inactividad text for it. I make both timeout handlers throw a COMException instead of retrying: the exception type name plus Message, and for EjecutarSQL the same double-space format its generic catch uses. I keep the CommunicationException retry in EjecutarSQL, because a connection failure before sending is the case where a retry is reasonable. I update the comment there so it no longer says it covers timeouts too.

Set_Appserver replaces this.com without closing the previous channel, so every reconnect leaves an open connection behind. I abort the old channel, casting it to IClientChannel, when this.com is not null, before assigning the new one. I use Abort rather than Close because the old channel may be faulted, and Close could throw or block. I fix the doc comment to match.

The old test claimed EjecutarSQL reconnects and answers after a cut, which is now wrong. I replace it with a single test that opens three separate connections, cuts, and checks that Generic, EjecutarSQL and AS_ApplyUpdates each throw a COMException containing the inactividad message. Separate connections keep one failure from affecting the next. The test then reads through a fresh connection and asserts the result is empty, which pins down that the timed-out AS_ApplyUpdates was not resent and wrote nothing.